Navigation breaks when the connect and firmware-update flows are opened from screens shown inside a modally presented flyout. The view models and pages push and pop pages on the application's root main page, so a "connect via programmer" page or a firmware update page can end up on the wrong stack, hidden behind the modal. After a connection loss or a finished step, the pop lands on the wrong stack too. The user should see these pages inside the flyout they are using, and going back, or returning to the start after a failure, should close them there.

Right now every navigation call in these flows goes through the root page. Some sites cast Application.Current to App and use its MainPage, others cast MainPage to NavigableElement or call Application.Current.MainPage.Navigation directly. They all reach the same navigation stack: the one owned by the root main page. That stack works as long as everything lives under the root NavigationPage. Once part of the app is presented modally as a FlyoutPage, the visible content sits in that flyout's Detail, and its stack is a different one. PushAsync on the root puts connectPage or FirmwareUpdateDirectPage under the modal where the user can't see it. PopAsync or PopToRootAsync on the root unwinds pages the user isn't looking at, and the page they expected to close stays open.

The fix is to find the navigation that is actually visible. I look at MainPage.Navigation.ModalStack. If its last entry is a FlyoutPage, I navigate through its Detail. Otherwise I fall back to Application.Current.MainPage, which behaves as before whenever no flyout is presented modally. LastOrDefault needs System.Linq, so each file that uses it needs that import. I considered a shared helper that returns the current INavigation, and it would reduce the repetition. For now I am writing the expression in place at each call site. That keeps the change local to the navigation lines and avoids adding a new type that every view model would need to reach. A later cleanup can still gather these into one place.

A few edge cases. If the top modal is something other than a FlyoutPage, the cast yields null and we go back to the root, which matches today's behaviour. If the flyout's Detail is not a NavigationPage, pushing through it may throw. I expect the flyout's detail to be hosted in a NavigationPage, but that still needs a look where the flyout is built. Only the last modal is inspected, so a modal stacked on top of the flyout would send us back to root navigation. The DisplayAlert calls stay on MainPage, because alerts display fine from the root. One connection-lost handler still raises its alert through the App cast; only the PopToRootAsync after it changes.

This has to be applied consistently, or a push into the flyout followed by a pop on the root will go out of step. That means covering every place in this flow that pushes connectPage, FirmwareUpdateDirectPage or the programmer connect page, and every PopAsync or PopToRootAsync that closes them. This includes the connecting base view model's connection-lost and close handlers and the information page's emergency-update and cancel paths. The Task.Delay(300) calls and the show/remove HUD calls around these pops stay as they are.

A test, probably UI-level, should open the programmer-connect flow from a page inside a modally presented FlyoutPage. It should check that the connect page appears on the Detail's stack and not under the modal. Then it should check that success, cancel and connection loss each pop or pop-to-root on that same stack. A second case should run the same flow with no modal flyout and confirm the root stack still receives the push and pop.